The steakhouse waiter needs to serve a customer when it reaches a place where someone is waiting. It should hand over whatever it carries in either hand that the customer ordered. The routine that serves seafood-style customers already covers this: it matches each hand against the wanted products, credits the dish and updates the combo clock. But it is awkward to call from a single-station handler, and its boolean flag's name does not say what it means. The steakhouse should reuse the same serving behaviour, and the seated-versus-other distinction should be clear where it is called.

Today `ServeCusSeafood` takes a bool called `isChair` and two `ItemClick` arguments, and every caller must supply all three. In the lines I am touching, the bool only goes to `TopBar.instance.UpdateClockCombo` along with the customer's game object, and into the recursive calls. The first `ItemClick` becomes `_itemClick`, and the second only seems to be passed along. After serving from the right hand, the recursion already passes `null` for it. So "no second item" is already a valid state. The steakhouse station handler starts from exactly one `ItemClick`, the station at the head of the queue, so forcing it to write a trailing `null` adds noise without meaning.

I'll give `_itemClick2` a default of `null` instead of adding an overload. A second method would only forward to this one, and a default keeps existing three-argument callers compiling unchanged. I'm also renaming `isChair` to `tableSeafood`. The steakhouse caller works out the flag from whether the customer's `MoveTarget` is `TAKEACHAIR` and passes it by name. A named argument makes that call read correctly, but it only compiles if the parameter carries that name. Any other caller that names the old parameter would break, so I'll search the project for `isChair:` at call sites of this method. The `using ExtensionTransform` directive looks unused here, so I'll drop it and rely on the compiler to confirm that.

Behaviour must not change. The flag still reaches `UpdateClockCombo` unchanged, and the recursion still tries the remaining hand and breaks afterwards because `ProductID` shrinks. A test should seat a steakhouse customer who wants two products, with both hands holding matches. Both should be served, `Current_Dishes` should rise by two, and the combo clock should get `true` for a seated customer and `false` otherwise. Existing seafood callers should behave as before.